CardMgr exposes the selected deck's arthur type through a property called idy, an unclear name that is just an alias for select_deck_arthur_type. Callers in exploration, PvP, story, result and team-select code read idy, so it is hard to tell what value they use. The opaque alias should go away, and every caller should name the selected arthur type directly. Behaviour must not change. The meaning of each call site should be obvious to whoever reads or maintains it.

In ExploreMgr, the explore start path reads cardMgr.idy in four places. The first is the guard that asks for the card list when the value is 0 or deck_num is 0. The second is the isValidDeckInfo check paired with select_deck_arthur_type_idx, and the third is the arthur_type it then sends. The fourth is the GetValidDeckInfo fallback. idy's getter and setter just forward to select_deck_arthur_type, so it is a pure alias. The comment about the fallback keeping "the same idy" carries the opaque name into prose as well.

I plan to delete the idy property from CardMgr and point every caller at select_deck_arthur_type. That covers ExploreMgr, PvPMgr's deck save, online entry and avatar icon lookup, StoryMgr's SendBattleId, the result fame bonus code, and the teamsl deck item. I'll also update the comment. I could swap in activeArthurType, which forwards to the same field, but that is still an alias. select_deck_arthur_type matches the neighbouring select_deck_arthur_type_idx, so the pairing reads clearly. idz stays untouched for now; the teamsl comparison still pairs the new name with idz. Once the property is gone, any caller I missed fails to compile, which makes the sweep self-checking. Still, I'll search for any reflective or string uses. Because the getter forwards directly, the zero guard, the validity check and the fallback all keep their behaviour. A test should confirm that explore start sends the same arthur_type and deck_idx for both a valid and an invalid stored deck. It should also confirm that a zero arthur type still triggers CardShowSend.